In the anagrafica import log, each flagged row shows its type code where the company or person name belongs. It also repeats that type code in the last column instead of the error message. The log should show each subject's name and the reason it was flagged.

When `riga.Qua_Ana` is true, the log line is built with a format string that uses placeholders 0, 1, 2 and then 2 again. The arguments passed are CodiceAna, CodiceFiscale, Tipo, RagSoc and Errore, in that order. So the third column prints `Tipo`, and so does the trailing column. `RagSoc` and `Errore` are passed but never used. I'll change the placeholder indices to 3 and 4 and keep the argument list and widths as they are, so the table alignment stays put. Reordering or trimming the arguments would also work, but changing the indices is the smaller edit. It leaves `Tipo` in the list unused, which is harmless.

A test should check the exact padded line for both a valid code and a malformed one. Both lines should carry the name, and the malformed one should also carry its error text. The test should also assert that the type value (probably something like "ContribuenteI") no longer appears in the log.